The cleanup process for obsolete updates no longer compiles. `session.Sources` has become a set of strings instead of a list. The loops that cache catalog packages and remove installers for unavailable packages must build against the new type. Obsolete-update cleanup should behave as before.

In `ObsoleteUpdateCleanUpProcess`, both `CachePackagesInCatalog` and `RemoveNotAvailablePackagesInstaller` walk `session.Sources` with an explicitly typed `List<string>.Enumerator` inside a `using` block. The sources collection is now a `HashSet<string>`, so its `GetEnumerator()` returns `HashSet<string>.Enumerator`, and the explicit local type no longer fits. I will change the declared enumerator type in both places to match. The `using`/`MoveNext` shape and the loop bodies stay as they are. The simpler alternative would be a `foreach` or `var`, which avoids naming the enumerator type. I am keeping the existing pattern so the edit stays small and consistent with the rest of this file.

A set drops duplicate sources and does not promise iteration order. Any logic in these loops that assumes order or repeats probably needs a look. I also need a `Telrevex.FileDownloader` using directive here, presumably for a type this file now resolves from that namespace. Other files in the project are having unused usings trimmed and a delegate type fully qualified, so I should check that this file still resolves every name it uses. A test should confirm that each distinct source is processed exactly once by both methods.